During play, the object that should follow the third-person camera's heading never turns. Every frame it is snapped back to zero rotation, which also undoes any yaw set by SetValues. It should keep the camera's yaw each frame, with no pitch or roll.

In LateUpdate, while the game is started and not paused, over or complete, the script already reads Camerathirdperson.transform.eulerAngles.y into yRotation. It then discards that value and assigns transform.eulerAngles a zero vector. The result is that the object always faces world forward during active play. The existing comment even notes that the yaw from SetValues survives only until the next LateUpdate. The fix is to assign (0, yRotation, 0) instead. That makes the computed value actually matter and keeps pitch and roll at zero. I could copy the camera's full rotation, but pitch and roll are probably unwanted for a ground object, so yaw only is the better fit.

Outside active play the update still does nothing, so SetValues keeps control then. I'll rewrite the stale comments as well. A test should step the host with the camera at a known yaw and assert the object's eulerAngles.y matches before and after SetValues. The 90° checks in the match tests probably cover that case.